In the scene setup, the shadow caster's ground mask is a hard-coded layer 8. It only matches the ground because that number is repeated. If the ground's layer changes, the shadow stops finding the ground and nothing says why. The mask should follow whatever layer the ground object is actually on.

Just above this, the scene builder creates a "Ground" object, sets its layer to 8 and gives it a Collider. It then sets up the AlignObj on "ShadowCaster" with a mask of `(LayerMask)(1 << 8)`, so the number 8 appears twice. The two are independent copies. If someone edits one and not the other, the AlignObj mask no longer includes the ground's layer and the shadow probably has nothing to settle on.

The smallest fix is to build the mask from `ground.layer`, since the ground variable is already in scope. I could pull out a named constant instead, or use `LayerMask.GetMask` with a layer name. But the name would depend on project layer settings I'd still need to check, and deriving from the object keeps the mask tied to the ground directly. For now the behaviour is the same, because the layer is still 8. A test should check that the AlignObj mask equals `1 << ground.layer`, and that it still does if the ground's layer is changed.